Opening a TrakPro test data file that is truncated or holds malformed values crashes the application when it should report that the file is corrupted. The import also leaves the file open, and numbers are read according to the machine's regional settings rather than one fixed format.

The loader opens the file with File.OpenText and never disposes the StreamReader, so the handle stays open after a read, and longer still after an exception. The only handler catches IOException. If a line is cut short, or a field is not a number, the parsing code throws NullReferenceException, FormatException, IndexOutOfRangeException or ArgumentOutOfRangeException, and these escape to the caller. The double.Parse call on vals[i] also uses the current culture. On a machine that uses a comma as the decimal separator, a value such as "1.5" is misread or throws.

I'll declare the reader with a using statement so it is disposed on every path. I'll parse with CultureInfo.InvariantCulture, which probably needs a System.Globalization import. I'll add a filtered catch for just those four exception types, showing the same "File is corrupted" message and returning null. I'm avoiding a bare catch-all so genuine bugs still surface. Tests should cover a truncated file, a non-numeric value and a run under a comma-decimal culture.